When the game loads its level list from the cached file, the player's progress data does not always hold an entry for every level. Code that looks up progress by level number can then fail, for example after the server adds new levels. Every level in the loaded list should have a progress entry.

Right now, when the cached level config file exists, the loader deserializes it into LevelManager.instance.levelDataList and stops. It does nothing with UserProfileData.Instance.userPlayedLevelData. That progress list is probably read by index, with position levelNo − 1 for each level. If it holds fewer entries than the highest level number, as happens on a fresh profile or after new levels arrive, a level map lookup probably runs past its end.

After loading the list, I'll pad userPlayedLevelData from its current Count up to the highest levelNo, giving each new LevelCompletionData its levelNum of i + 1. Using the maximum levelNo rather than the list's Count covers gaps in the numbering, and existing entries are left alone. An empty levelDataList would make Max throw, so that case needs a look. A test should restart from the cache with the server down, then open the level map with no errors logged.